The drag-and-drop grid control does nothing it promises. Rows get no numbers in their row headers, and dragging a row with the left mouse button and dropping it on another row leaves the order unchanged. The grid also behaves oddly at disposal. I want a grid that shows 1, 2, 3… in the row headers and keeps that numbering right as rows are added or moved. Users should be able to drag a row onto another row to move it there. Drops on empty space, on the same row or on the new-row placeholder should change nothing.

Right now every piece of this control is inert. The constructor does nothing, and InitializeComponent is empty, so none of the private handlers are attached to grid events. Each handler is empty anyway. GetRowFromPoint returns 0 for any point, so even a wired-up drop would always target the first row, including drops over blank space. Dispose is overridden with an empty body. It never calls base.Dispose, so the grid's own disposal never runs, and the components container is never released.

I'll follow the designer pattern the file already sets up. The constructor calls InitializeComponent, and that method creates the components container, sets AllowDrop, and subscribes RowsAdded, CellMouseMove, DragEnter and DragDrop. Doing the wiring there rather than scattering it keeps the control self-contained. Callers get the behaviour just by creating the grid. The DragEnter body stays as it is. I still need to check that it sets a Move effect, or drops won't be accepted.

For numbering, RowsAdded writes i + 1 into each row's HeaderCell from e.RowIndex up to the end. Rows after an insertion shift, so they need renumbering too. CellMouseMove starts a drag only when the left button is down, the row index is non-negative (not the column header) and the row isn't the new-row placeholder. It remembers the source in selectionIdx and calls DoDragDrop with Move. GetRowFromPoint has to treat its arguments as screen coordinates, because DragEventArgs delivers X and Y that way. So it converts with PointToClient and uses HitTest's RowIndex, which is -1 when no row is under the point. Feeding e.X and e.Y straight into HitTest would be wrong as soon as the grid isn't at the screen origin.

DragDrop guards a few cases. It bails out on a negative target or a stale or out-of-range selectionIdx. It also bails out when the target is the source row or the new-row placeholder. Otherwise it removes the source row and inserts it at the target index. Insert raises RowsAdded only from the insertion point. When a row moves down, the rows between the old and new positions also shift, so I call the numbering routine from the smaller of the two indices. Afterwards I clear the selection, select the moved row and update selectionIdx. A grid bound to a data source probably won't accept Rows.Remove and Rows.Insert. That needs a look, but unbound use is what this targets.

The test should build a grid with four rows, a to d, and check the headers read 1 to 4. Then it sets selectionIdx to 0 and invokes the drop with screen coordinates over row 2. The order should become b, c, a, d, with row 2's header at "3". A second drop at a point below the grid must leave the order untouched. That pins the -1 hit-test path, which the old GetRowFromPoint would have turned into row 0.